The geoprocessing factory has no tool for cleaning pseudo-nodes out of a road network. Chains of polylines that meet end-to-end and share the same attribute values should merge into one feature. The tool should be published alongside the existing tools so users can run it from geoprocessing or from a wizard. The factory test's expected list of published tool names needs to match.

The factory test walks every name the function factory publishes. It checks that each one resolves back to a function with that same name, then compares the sorted set against a hard-coded list. The list has "2109", "2138", "4064", "PointsToPolygons" and so on. Now I am registering the clean-pseudo tool in the factory's Tools dictionary under key 10. Its published name is "2391", the name the new gate test runs it by. So the set assertion would fail unless "2391" joins the expected list. Both sides are sorted before comparing, so where I put it in the array doesn't matter.

Only this one assertion needs to change. The round-trip loop already covers the new name, because GetFunction must return a function whose Name equals "2391". The missing-name check against Nothing stays the same. The tool's behaviour belongs to its own test class. That class covers merging a three-line chain and leaving three-way nodes and different names alone, refusing to run without an output, and the wizard path.